The nearest-player search in CharacterBehavoir is cluttered. It declares a CharVars local and calls GetComponent on each closer candidate only to read that component's transform position. It also takes `.gameObject` of something that is already a GameObject. I want it tidied without changing which target is picked.

Right now the loop walks every object tagged "PLAYERS" and skips itself by comparing b.gameObject to gameObject. When glob.PointDistance finds a candidate closer than tmpDist, it updates tmpDist. It then fetches CharVars through GetComponent into tmpVARS and reads tmpVARS.transform.position into nextTarget. Since b comes from FindGameObjectsWithTag, it is already a GameObject, so b.gameObject is b. A component's transform is the same transform as its GameObject's, so the CharVars lookup adds a per-hit GetComponent and nothing else.

I'll compare b to gameObject directly and read b.transform.position. Then I can drop the tmpVARS declaration. One small behavioural difference: if a tagged object lacked CharVars, the old code would throw on that null. The new code simply uses the object's position, which seems preferable. A test should confirm the same nearest non-self player is chosen, and that nextTarget stays at transform.position when no other player is within tmpDist's initial 999f.